The room book's missing-family check calls a file-existence check on the family object that the family type does not provide, so the UI code cannot build. Families should count as missing only when they are neither loaded nor present as a file in the room book library.

The loop that flags missing families treats a non-null _rfm as missing when isFamilyLoaded() is false and _rfm.familyFileExist() is also false. RrxFamily probably has no familyFileExist member at all, so this call fails to compile. The surrounding room book dialog code is being filled in from its callers in the same way, for example RrxPrompt.highlight and the element-selection constructor. I could add the member to RrxFamily. I would rather keep the check as a private static helper next to its only caller, since how a library path is resolved is this dialog's concern and not the family's.

The helper takes the "Roombook Library" entry from GetLibraryPaths() on the current context's application and tests File.Exists on that folder combined with family.Name. It returns false for a null family, a null Name, a null paths dictionary or a missing key, so those cases count as not present. A test should confirm that a family that is not loaded and has no file yields kFail, and that one whose file exists in the library does not.